Saving or loading a CwDbObject through ToStream/FromStream, or through an object's own WriteToStream/ReadFromStream, closes the stream the caller passed in. That makes it impossible to write several objects one after another into the same stream, or to keep using a file or memory stream after one object has been serialized. The nested calls can also leave the outer writer or reader with a stream that is already closed. Serialization should leave the caller's stream open and owned by the caller, while the byte format on disk stays readable both ways.

Today every serialization entry point in this file wraps the incoming stream in a using block with a plain BinaryWriter or BinaryReader built from the stream alone. That constructor takes ownership of the stream, so when the using block ends and the writer or reader is disposed, the stream is closed too. ToStream writes the DB name and then the body follows on the same stream, and FromStream reads the name to pick a concrete type whose ReadFromStream then reads its body from that same stream. So the outer helper and the per-class override each make their own wrapper over one stream, and each of them closes it on the way out.

That is the cause of the trouble. As soon as an inner WriteToStream or ReadFromStream finishes, the caller's stream is closed, and the outer wrapper is still holding it. Disposing the outer writer then probably flushes into a closed stream, and any caller that wants to write a second object, rewind a MemoryStream, or read it back has lost the stream already. The object code has no business deciding when the caller's stream ends its life.

The fix I want is to keep the using blocks, so flushing still happens at the end of each scope, but to build every writer and reader with leaveOpen set to true. The other options the code points toward are worse. Dropping the using blocks and calling Flush by hand is easy to forget in the next subclass. Making one writer and passing it down would change the signatures of WriteToStream and ReadFromStream, which take a Stream and are overridden per class. The leaveOpen overload needs an encoding argument, so I have to choose one explicitly. The default the old constructor used is UTF-8 with no byte order mark. For the writers I pass a UTF8Encoding with no BOM and throwOnInvalidBytes on, so for valid text the bytes come out the same as before and old data stays readable. For the readers I pass a plain UTF8Encoding, which stays lenient on input, so existing data that holds a replacement character still loads.

No edge case changes, not even a string holding an unpaired surrogate. Before, the writer already threw on it, since the old default was also a UTF8Encoding with throwOnInvalidBytes on. Now it will still throw while writing. I accept that, since silent corruption of a name is worse than a clear failure, but callers that write user text should know about it. Reading is unchanged in that respect.

The change has to be made the same way at every site: ToStream and FromStream, and the ReadFromStream and WriteToStream pair in each of the three concrete classes here. If even one of them keeps the old constructor, the stream still gets closed. Other CwDbObject subclasses elsewhere in the project that override these methods probably have the same pattern and still need a look.

A test should write two different objects back to back into one MemoryStream with ToStream, check that the stream is still open afterward, rewind it, and read both back with FromStream, checking the types and the field values. It should also check that the position after each read lands exactly at the end of that object's bytes, and that data written the old way still loads.